In CameraManager, the array that holds the demo-mode camera viewpoints is called `tp`. The name says nothing about what the array holds. Anyone reading the demo loop has to trace it back to the initialisation to learn that it holds the children of "Positions". Please give it a descriptive name so the demo camera code reads clearly. Behaviour must stay exactly the same.

Right now, during setup, `tp` is filled with every child Transform of the "Positions" object. The demo coroutine then loops while `GD.g_GameType == E_GAME_TYPE.DEMO`. On each pass it picks a random index in `0..tp.Length`, tweens `objCamara` to that transform's position and euler angles over 5 seconds, and waits 4 seconds. The comment above the setup code already calls these "viewpoints for the demo", so the field name is the only piece that fails to say so. I'll rename it `demoPositions`. That ties it to the "Positions" node it comes from and to the demo loop that uses it. A longer name such as `demoViewpoints` would also work, but `demoPositions` matches the node name.

This is a pure rename of a private field. The allocation, the fill loop, the `Random.Range` call and the two iTween calls all keep the same logic. Because the field is private, nothing outside the class can refer to it. Unity serialises only public fields or ones marked with the serialisation attribute, so the rename should not affect any scene or prefab data. I still need to search the class for any other use of `tp` so none is left behind. No new test is needed beyond checking that it compiles and that the demo camera still cycles through the positions.